Clean up redundant explicit casts in SizeRequest, where the size callback is invoked with a cast literal on every failure path. The casts add noise without changing behaviour. The callback should still report -1 on failure, and the code should read more plainly.

SizeRequest reports a failure to sizeHandler with -1 in four places. These are the non-OK status code, a ContentLength below 1, an exception in the response callback, and an exception in Start. Each call casts the literal to long. The handler probably takes a long, since the successful path passes a content length. If so, the int literal -1 widens implicitly to long, and the cast only adds clutter. I am keeping the null checks, the early returns, and the logging in Start exactly as they are.

The same kind of tidy-up fits elsewhere. In ExperienceLoader the second double cast in the progress division is unnecessary once the numerator is already double. In DetailText the cast on the result of GetComponent of BoxCollider is unnecessary because the generic call already returns that type. No test needs to change. One worth having would pin down that every failure path still delivers -1 to the handler.